The status label beside the input box in this form is placed far to the right. When it shows a longer message it can spill past the visible area of the window. Status text must be fully readable and stay next to the box.

Right now richTextBox11 starts at x 100 and is 320 wide, so it ends at 420. labelMesStatus sits at x 430, 10 px after the box, and it is AutoSize. That means it grows rightward with its text, and a longer status string can run off the right side. I could move the label onto its own row, or give it a fixed size with wrapping. But the box probably does not need 320 px for what gets typed or scanned into it, so the smaller fix is to narrow it to 240 and move the label to x 350. That keeps the same 10 px gap and row.

The label's TabIndex and the box's KeyDown handler stay as they are. I still need to check the form's client width and that nothing else sits near x 340 to 350. A visual check should confirm the longest status message fits beside the narrower box.